Letter templates can only ask for a checklist due date through the single CHKLISTDUE variable, so a letter cannot show the due date of a particular step of a checklist. Users want variables named CHKLIST followed by a step number, such as CHKLIST1 and CHKLIST2, that give the due date of that step. Reappointment letters need to list the due dates of several steps side by side.

Right now IsHardCodedVariable checks the trimmed, upper-cased name against a fixed array, HardCodedVariables. That array lists CHKLISTDUE, and the value code has a matching case that calls CheckListDue. A fixed array cannot cover an open-ended family of names like CHKLIST1, CHKLIST2 and so on. So I drop CHKLISTDUE from the array and add a case-insensitive regex that matches only CHKLIST followed by digits. The anchors ^ and $ keep a name like CHKLISTDUE or CHKLIST1X out. An empty CHKLIST is not matched, because \d+ needs at least one digit. Adding many numbered entries to the array would be arbitrary and would still fall short, so the pattern is the better fit.

The value side needs the same change. The CHKLISTDUE case goes away, and after the switch a regex check on lcVar passes the full name to CheckListDue. CheckListDue probably reads the step number from that name, which still needs a look. The test should set up a checklist row with a start offset and a step-2 due offset, plus a doctor checklist date. It should then confirm that step 1 and step 2 give the expected dates. It should also confirm that a variable used without a checklist code gives "missing checklist code".